Listing stock godowns with their parent names changes the cached godown list itself. Because the same objects are shared, any later caller of ReadData gets godowns whose ParentGodownName was already overwritten. Building the listing should leave the cached data untouched.

Right now the loop over resultData does `var godown = item;`, which holds a reference to the cached StockGodown_D object, not a copy. When the code goes on to find the parent through `resultData.Find(x => x.ID == item.ParentID)` and set the parent name, it is writing to the shared cached instance. Every other consumer of ReadData then sees that modified ParentGodownName. The existing comment even warns about this.

I'll build a new StockGodown_D for each item and copy ID, TableID, CreatedBy, CreatedDate, CreatedByUserID, StockGodownName, StockGodownPrintName, ParentID and ParentGodownName into it. Cloning inside the cache layer would affect every reader. A local copy only touches this method. The parent lookup still reads from resultData, which now stays unchanged. If StockGodown_D has properties beyond these, they would be dropped, so I should check the class. A test should call this method, then ReadData, and confirm the cached ParentGodownName values are unchanged, while the returned items have the correct parent names.